The branch-restriction strings in the Sebienreport report method are held in two variables whose names, lcBanholidden and lcBhanholidden, differ by one letter and say nothing about their purpose. That makes it easy to splice the wrong one into the customer_selection/client_master query or the client_nonintegrated query. The method also carries an unused temporary DataTable, an unused fill count, and a catch-block variable named stackTrace that actually holds a line number. I want these cleaned up so the method reads clearly and future edits are less error-prone, with the generated SQL and the error messages unchanged.

The method builds two parallel SQL fragments that restrict rows to the logged-in branch. This only happens when gcBranchid starts with "H" and is not "HO". The first fragment filters on client_master or customer_selection, depending on tnAngleselection. The second always filters on client_nonintegrated. Depending on the branch setup, each fragment becomes one of three things: an OR-chained list of custom_subbroker conditions built from gaSubbranchho; a subquery on customer_code keyed by gcFirmnumber and gcUserid; or a single custom_subbroker match on gcBranchcode. The first fragment is appended to lcCommandline and the second to lcExtraselected.

The trouble is the names. lcBanholidden and lcBhanholidden differ by a single letter and hint at nothing about branch filtering. Every other fragment in the method follows a clear pairing: lcExchangefilter1/2, lcBooktypefilter1/2, lcSettlementfilter1/2, lcFirmfilter1/2, lcExcludefilter1/2. In each pair, the "1" member goes into the customer_selection query and the "2" member into the client_nonintegrated query. So I will rename them lcBranchfilter1 and lcBranchfilter2 to match that convention. lcBanholidden maps to the first and lcBhanholidden to the second. That mapping has to be exact at every point where a string is assigned or appended, and at all four places where they are concatenated into queries. I am deliberately not restructuring the string building, for example into a StringBuilder or a shared helper. The aim is readability with identical SQL output, and a rewrite of the loop would make that harder to confirm.

While in the method I also want to clear out dead weight. loTemp is created after the first Fill and is only ever disposed: on the early return when loDatatable has no rows, and again in the normal cleanup. Nothing reads or writes it, so the declaration and both dispose blocks go. lnI captures the return value of the second Fill into finaldatatable and is never used. I will keep the Fill call and simply drop the assignment.

In the catch block, stackTrace holds only the digits after "line " pulled from the exception's stack trace, so it gets a name that says line number, lcLinenumber, in the same prefix style. The Convert.ToString wrapper around Regex.Match(...).Value.Substring(5) adds nothing, because Substring already returns a string. The guards stay as they are: the IsMatch check, the Index > 0 condition and the Substring(5) offset. So does the final "Line no : " text in gcErrormessage.

The edge case that matters is the loop over gaSubbranchho, which closes the parenthesis either at the last element or at the first blank following entry, where it breaks. The renamed variables must follow exactly the same path through those branches, so the output cannot differ. If either fragment is missed in any branch, the result is a compile error rather than a silent change, since both old names will no longer exist. That makes the rename self-checking. Nothing outside this method should refer to these locals, and no other files need to change.

For testing, the generated lcCommandline and lcExtraselected should be compared before and after under each branch scenario, and they should match character for character. The scenarios are: a sub-branch list at or under the length limit, including one with a blank entry part-way through; the gnIndividuallogin == 1 path; the subquery path; the single gcBranchcode path; and each tnAngleselection value. The no-rows case should still return null, and a forced exception should still report the extracted line number in the error message.